Editing an existing record does not check that the start date comes before the end date. An inverted period can produce a zero or negative day count, which breaks or corrupts the per-day split of the amount. Editing should reject such dates the way adding already does.

The period calculation sets yearjjchazhi to the whole days between the two pickers' dates plus one, and the amount is divided by that count. The comment above it says the divisor can't be zero because btnAdd checks the date order first. The edit path probably reaches the same calculation without that check. If the end date is one day before the start, the count is zero. If it is earlier still, the count goes negative and the per-day amounts are nonsense.

I'll put the guard in the edit handler right after the empty-amount check and before the code is generated and xiangxi and mx run. If dateTimePicker2.Value is less than dateTimePicker1.Value, it shows "起始日期不能大于截止日期", focuses dateTimePicker1 and returns. That keeps it in line with the add path rather than clamping inside the calculation. The comment needs to name btnEdit too. One edge case needs a look: this compares full Values, not Dates. On the same day, a later start time would be rejected even though the day count would be 1. I should check that btnAdd compares the same way. A test should check that an inverted period is refused and nothing is written, and that a one-day period still saves.